Uploading a job folder with sub-folders (for example an exported job with an Images folder) to a controller leaves stray empty folders on the PC. They appear under the program's working folder, named after the controller-side paths. The upload should create the sub-folders only on the controller and leave the local disk untouched. The file also needs to build against the current FileTransfer, GUI log-type and SharpZipLib APIs, and the test project needs access to its internals. That way export and import round trips can be tested against a local file service.

When the upload code walks a job folder, it loops over allSourceDirs while operationSuccess holds. For each child it builds sDir from the local sourceDir and dDir from destDir, both joined with "/". Before calling UploadDirectoryFiles(ftp, sDir, dDir), it checks Directory.Exists(dDir) and calls Directory.CreateDirectory(dDir) if needed. But dDir is a path on the controller, not on this machine. The local System.IO call resolves it against the process's working folder and creates an empty tree there. The nearby comment even defends this by saying Windows accepts both separators, which misses the point: the folder is being made on the wrong machine.

The fix is to drop the local existence check and the CreateDirectory call. The remote folder is then left to the upload itself. I should confirm that UploadDirectoryFiles, or the file service behind it, creates missing remote directories when a file is sent into them. If it does not, removing the local call would not break anything that worked before, because the local folder never helped the remote side. It would only mean the remote creation has to happen inside the upload. I'll rewrite the comment to say that dDir is the controller path and is created remotely. The "/" versus "\\" mismatch stays as it is, since the remote side accepts it today.

The other option the code suggests is to keep a directory-creation step but point it at the controller through the ftp object. I'd rather not add a second round trip per folder if the upload already handles it. Nested sub-folders are the edge case to watch: UploadDirectoryFiles probably recurses, and each level needs its remote parent in place before files arrive. A job with Images inside it is the minimum a test should cover.

There are several build-level changes in the same file. FtpSocketMessages is used as a type holding constants such as the socket port, not as a namespace, so the import becomes a using static. The SharpZipLib CRC type now lives under ICSharpCode.SharpZipLib.Checksum rather than Checksums, so the Crc32 reference in the zip code moves. Every LogMessageToGUIEvent here passes GUILogType.Error, and I'm switching those to GUILogType.LOG_LEVEL_ERROR. Other code still uses GUILogType.Error, so I need to check how the two members relate in the enum and make sure the GUI treats them the same. The progress message in the configuration download keeps going out at error level, as its comment says.

For testing, I'm adding an assembly-level InternalsVisibleTo for "Garvaren.Management.Tests". The tests drive the transfers and record sources the way the setup view does, and some of what they touch is internal. Placing the attribute in this file keeps it next to the code it opens up. It must be outside the namespace.

The test should start a file service on 127.0.0.1 at FtpSocketMessages.FPT_SOCKET_PORT, backed by a temp folder. It writes a job with an .ijs file and an Images\logo.bmp holding known bytes, exports it, deletes it locally, and imports it back. It then checks the contents byte for byte and that no message boxes appeared. Most importantly, it checks that nothing matching the controller-side folder name, probably "inc.jet*", shows up in Environment.CurrentDirectory. A backup-zip restore test would also exercise the Checksum.Crc32 path.